The log-writing routine in the code generator uses cryptic single-letter names for its file stream and writer, which makes the append logic hard to follow. Rename them to descriptive names so the code reads clearly, without changing what gets written or where.

The routine makes sure the target directory exists. It then opens a FileStream called f with FileMode.OpenOrCreate and FileAccess.Write and wraps it in a StreamWriter called m. It seeks to the end so each entry is appended, writes a dated header followed by the text, then flushes and closes. The names f and m tell a reader nothing, and the comment about seeking to the end is easier to follow when the objects are named stream and writer. The whole thing sits inside a catch-all try. I'm keeping that, along with the explicit Flush and Close inside the using block. Those are separate concerns, and this is purely a readability rename.

Since the two variables are local, nothing outside this method has to change. In the control-generation code I'm doing a similar rename, tmp to stored. Behaviour should be identical, so a test only needs to pin that down. Two successive calls should leave both entries in the file, each under its "======" date header, with the earlier one not overwritten.